The article detail forms (Staffelrabatt, Preisgruppen, Bundle, Rechnungen, Verpackungseinheiten, Kasse, Lagerbuchungen, Reservieren) each expose ShowArtikel and SetDataChangesToMain, but they share no common contract. The main article form therefore cannot drive them uniformly through one shared form type. Each form should satisfy that shared contract so the main form can show an article and collect pending edits from any of them the same way.

In ArtikelDetailsStaffelrabatt, ShowArtikel(nArtikel) and SetDataChangesToMain are ordinary public subs. ShowArtikel checks m_Artikel and nArtikel against AnsichtStatus Bearbeiten or Anlegen. SetDataChangesToMain calls bsRabattstaffel.EndEdit and then works with m_SqlRe. Kasse currently implements Allgemein.IArtikelDetailForm. LagerBuchungen maps a private parameterless ShowArtikel to the interface. I am introducing an IArtikelDetailForm in this project whose ShowArtikel takes an Artikel, alongside Artikel, SqlRe, SetDataChangesToMain and RefreshAfterCancel.

VB does not bind interface members by name, so every form needs an explicit Implements clause on the existing methods. Renaming or wrapping them is not the way, because callers already use these names. I still need to check that Staffelrabatt declares the interface at class level and maps Artikel, SqlRe and RefreshAfterCancel; without those it will not compile. LagerBuchungen's parameterless overload has to drop its Implements clause. A test should cast each form to the interface and check that ShowArtikel and SetDataChangesToMain reach the form's own code, with the same behaviour as a direct call.